The tween helper spells out its own interpolation for float and Vector2 members with inline lambdas, while the engine already provides standard Lerp functions. Interpolation should go through the engine's built-in lerps, so it stays consistent with the rest of the codebase and avoids duplicated math.

Today the generic Lerp<T> factory checks whether T is float or Vector2 and returns a lambda computing a + (b - a) * t, cast through object to Func<T, T, float, T>. Any other T throws an ArgumentException naming the type. The arithmetic is a hand-rolled copy of what Mathf.Lerp and Vector2.Lerp already do. Across the project I am also replacing other ad hoc math, such as steering clamps, with Mathf helpers, so this fits the same cleanup.

I will pass the method groups Mathf.Lerp and Vector2.Lerp straight into the Func constructors. This keeps the type dispatch, the cast and the exception exactly as they are. The one thing to check is whether these Lerp functions clamp t to 0..1, since the lambdas did not. If a tween can overshoot, for example with an easing curve that goes past 1, the results would differ. A test should cover t at 0, 0.5 and 1 for both types, and one value outside that range to pin down the clamping behaviour.